Saving and resuming a battle reaches into the enemy attack manager's per-attack lists through the attack-type enumeration on the enemy attack base class. The enemy attack code is being reorganised so that the manager owns the identity of each attack kind and several kinds get clearer names. The resume-data code has to follow that reorganisation so it still builds. Snapshots must still land in the right attack slots, and a player who suspends a battle must come back to the same bombs, status effects, locks, guards, meteors, counter attacks and seal turn.

Today the save path in PlayData fills RESUME_INFO one attack kind at a time. For each kind it casts enemy_atk_manager.eatkLists[(int)EnemyAttackBase.TYPE.X] to the concrete class and copies its list item by item through the copy constructors. That covers bomb, big bomb, witch breath, charm, hypnosis, heavy, weak, void, poison, moving bomb, meteo and counter attack. The seal-goddess turn is saved only when the diver has the SealGoddess condition. The restore path reverses this. It calls Restore on the LOCK, GUARD or SPECIAL entry for blocks with a hit count, the guard flag or the power-up flag. It assigns each saved list straight back onto its attack object when the list is non-null, and it always writes SealTurn.

The reason to touch this is that the enumeration for indexing eatkLists now lives on the manager as EnemyAttackManager.ATTACK_TYPE. The list belongs to the manager, so the key that picks a slot should belong there too, not to the base class that every attack derives from. Several members get readable names: WB becomes WITCHBREATHE, MBOMB becomes MOVING_BOMB, C_ATTACK becomes COUNTER_ATTACK and SGODDESS becomes SEAL_GODDESS. If the old base-class enum probably goes away or stops matching the manager's slot order, this file stops compiling or reads the wrong slot.

The simplest option the code suggests is to leave EnemyAttackBase.TYPE in place and keep using it here. I don't want two parallel enums that must stay in step, because every index here is followed by a hard cast. A slot mismatch would not fail quietly. It would throw an invalid cast while saving or resuming, or worse, restore one attack's data into another attack's object. So I switch every index in both the save and the restore path to the manager's enum and keep the surrounding logic exactly as it is.

The main risk is the mapping itself. Each renamed member has to point at the slot that really holds the class it is cast to: WITCHBREATHE for EnemyAttackWitchBreathe, MOVING_BOMB for EnemyAttackMovingBomb, COUNTER_ATTACK for EnemyAttackCounterAttack and SEAL_GODDESS for EnemyAttackSealGoddess. I still need to check how the manager builds eatkLists so the enum order matches the construction order. Big bomb shares EnemyAttackBlockBomb.bombInfo with bomb, so a swap between those two would not even surface as a cast error, only as wrong data. LOCK, GUARD and SPECIAL are used only through the base Restore call, which means a wrong index there could also go unnoticed.

Nothing else in this file should move. The copy-on-save and assign-on-restore behaviour, the null checks on each saved list, and the condition on saving SealTurn all stay as they are. Other call sites that index eatkLists with the base enum need the same treatment. Those probably include the attack classes themselves; the new trap helper arriving alongside does not index eatkLists at all. A project-wide search for EnemyAttackBase.TYPE should come back empty or intentional.

A test should suspend and resume a battle with each attack kind active. It should check that every list comes back on the matching attack object with the same count and contents. It should also cover locked, guarded and powered-up blocks being re-registered, and the seal turn being restored when the seal condition was active at save time. A separate check that bomb and big bomb lists don't trade places would catch the one swap that a cast error cannot.